Several names in the report conversion code say something other than what they hold, and that makes the code hard to follow. The background worker field is called RunConverts, but its DoWork handler still carries a designer default name. The counter of non-credential arguments is named as though it were an index. A registry key variable has an abbreviated name. In the criteria finalization code, the variables are named for a column name and a name property, yet they hold a default value and its Type property. I want the names to match what the code does, with no change in behaviour.

The form wires its background worker, RunConverts, in two places: the designer initialization and a second block that builds the worker by hand when handlers are created outside the designer. Both attach DoWork to backgroundWorker1_DoWork. That looks like a leftover default name. The Completed and ProgressChanged handlers already use the RunConverts_ prefix, so the odd one out is easy to miss. I'll rename the method to RunConverts_DoWork and update both subscriptions together. If I miss either one, the build breaks. Nothing fails silently, which makes this rename low-risk.

In the argument handling, dataPathIndex starts at args.Length and goes down by one for each /U or /P argument. Command-line mode turns on when the result is greater than zero. It is a count, not a position, and the comment above it already describes it as counting. So I'll rename it to dataPathCount and change the comment to match. The logic stays the same. Credentials alone still open the GUI. A .scc argument still counts toward the total even though the worker skips it.

In GetProgramPath, rgstry holds the Company key opened under the Line 50 Manufacturing path, so I'll call it companyKey. I'm only renaming here. The method still throws if ProgramFiles is missing, because GetValue returns null before ToString is called. That is not part of this cleanup, and I won't touch it.

In the other file, FinalizeConversion declares columnName and nameProperty. They hold a criterion's DefaultValue and the reflected "Type" property, which is reset to BetweenCriterionType.Default. Those names point the reader toward column metadata, which is wrong. I'll rename them to defaultValue and typeProperty. Both are local variables, so the change stays inside the method. Other files are also affected, and I still need to check whether any of them refer to these names, for example through reflection by method name. That seems unlikely, but a quick search for "backgroundWorker1_DoWork" should settle it.

No behaviour changes, so there is no new logic to test. The useful checks are that the project compiles, and that a run with arguments such as {"/Ua", "/Pb", "x.srt"} still enters CLI mode. A run with only /U and /P should open the GUI. That run should also show the worker's progress reporting, which confirms the renamed handler is still attached in that initialization path. For conversion, I'd check that a report with a between-type criterion still ends up with its Type set to Default, and that criteria without a Type property are left untouched.